Some names in the Steam discovery code don't match what they hold. The variable called `bibliotheques` holds the path of libraryfolders.vdf, while the actual list of Steam libraries is called `dossiersSteam`. The manifest file name hardcodes the X-Plane 12 app number instead of using the class's own value for it. In the launch-options code, `fin` holds the position where `%command%` starts, not an end. This makes the code easy to misread. The names should say what each value is, with no change in behaviour. Other files are getting the same kind of cleanup.

Today the discovery code starts a list with the Steam folder itself and calls it `dossiersSteam`. It then builds the path to steamapps/libraryfolders.vdf in a variable named `bibliotheques`. It reads the `libraryfolders` block through `NoeudVdf`, adds each block entry's non-empty `path` to the list, and loops over the case-insensitive distinct entries looking for an appmanifest file. That file name is written out literally as appmanifest_2014780.acf. The naming is inverted: the word for "libraries" labels a single file path, and the real library list has a vaguer name. I'll call the list `bibliotheques` and the file path `fichierBibliotheques`. That matches the comment just above, which already speaks of "les bibliothèques de Steam".

For the manifest name, I'll build it from `AppXPlane12` with string interpolation, so the app id lives in one place rather than being repeated as a bare number. This only keeps behaviour if that constant really holds 2014780, so I need to confirm its value and that it's reachable from here before relying on it. If it doesn't exist in the form I expect, it has to be declared with exactly that value. Otherwise discovery would quietly stop finding installations.

In the launch-options helper, `fin` is the index returned by `IndexOf("%command%")`. The code slices before it and resumes after the token's length, so it is a start position. `position` reads correctly. The logic stays the same: only the first `%command%` is swapped for the option, and without one the option is put in front followed by a space.

Nothing observable should change. Tests should pin two things. First, a libraryfolders.vdf with plain key/value entries still adds only the block entries' paths. Second, the manifest looked up is still appmanifest_2014780.acf. The existing examples for the option insertion, "A=1 %command% -x" and a text without `%command%`, should keep giving the same results.